The method that writes the alarm and live spans into the playlist is hard to follow. Its one-letter locals (s, e, l, m, p) hide which bound belongs to which event and which value is the write cursor. It should read clearly without any change in behaviour, because this clamping and ordering logic is easy to break when it is edited later.

The method clamps the alarm window and the live window to the playlist range. s and e are the clamped alarm start and end, l and m are the clamped live start and end, and p is the position where writing continues. p starts at the later of the two clamped starts. The alarm is written only when it is valid, its clamped end is at or after playlistStartDateTime, and p is before that end. The live span is then written only when it is valid and the cursor, after the alarm writes move it, is still before the live end. The comment already explains that this can skip or shorten a live event inside the alarm window, but e versus m and s versus l cannot be told apart at a glance.

I am renaming the locals to alarmStart, alarmEnd, liveStart, liveEnd and cursor. I am leaving the conditions, the comparisons (>= and <) and the order of the WriteAlarmStart/Stop and WriteLiveStart/Stop calls exactly as they are. Restructuring the logic would mix a behaviour change into what should be a naming fix. The same kind of cleanup fits elsewhere too: a misspelled extension variable, and a live-cleanup loop that names its items as alarms even though it deletes Live rows. Existing tests for overlapping, nested and out-of-range alarm and live windows should pass unchanged. If they do not already exist, they should check the returned cursor and that a live event fully inside the alarm window is skipped.